Two problems in the motion node plugin. Reading a connector's custom items pops up a debug message box showing the item collection, which interrupts users. Renaming a slave also corrupts the connected-slave-interface parameter by doubling the leading quote. Both should be fixed so renames stay consistent and no stray dialog appears.

Before the loop that reads and stores custom items into CustomEntry, the code calls MessageBox.Show on conn.CustomItems.ToString(). That is leftover debugging. It shows a modal dialog every time this path runs, and it probably only shows the collection's type name anyway. I'll delete that call and leave the concatenation loop as it is.

The rename handler updates the parameter found by Common.PAR_ID_CONNECTED_SLAVE_INTERFACE_NAME. It replaces "'" + OldName + "." with "''" + NewName + ".", so every rename adds an extra apostrophe and breaks the reference. Later renames then still match the old pattern and add yet another apostrophe. The replacement needs to keep the single quote so the value's shape stays the same. A test should set the value to something like 'OldName.Interface', rename it, and assert the result is exactly 'NewName.Interface'. It should then rename a second time to confirm the pattern still matches, and also check that parameterSet is true.